The logger throws a NullReferenceException when it is hosted where there is no entry assembly, for example under an unmanaged host or some test runners. This happens while it works out the default log folder and while it writes the header of a new log file. Logging should still work there, using a sensible application name instead of crashing.

Right now the default log folder is CommonApplicationData, then the file name of Assembly.GetEntryAssembly().Location, then "log". The four-line header of each new file names the entry assembly through GetEntryAssembly().GetName().Name. GetEntryAssembly returns null when the process was not started from a managed executable, so both places dereference null. The folder case is the worse one, because it probably stops the logger before anything gets written. I'll null-propagate the calls and fall back to AppDomain.CurrentDomain.FriendlyName, which is always available and usually names the host or the domain. That seems better than a hard-coded constant because separate hosts still end up in separate folders.

The FriendlyName value goes through Path.GetFileName just like the other path. If the name contains unusual characters, the resulting folder name could look odd, so that probably needs a look. Any other GetEntryAssembly calls in the project should get the same treatment. A test should run the logger with no entry assembly. It should check that the folder path ends in the FriendlyName followed by "log", and that the second header line is the FriendlyName.